The test helpers still name their temp folders, database files and test passwords after old development stages ("Stage11", "stage11" and so on). That says nothing about what is under test. Rename these identifiers after the service under test, so leftover temp folders and test data can be traced back to a suite.

In this file, CreateTestEnvironment builds a GUID-suffixed work directory under the temp path with the prefix "DALRONO_Stage11Tests_". It places "test_stage11.db" inside it and opens it with a key of "SecureStage11Password_2026!" through the Password keyword in the connection string. The stage number no longer means anything to a reader. This helper serves the backup and restore service tests, so I rename the prefix to "DALRONO_BackupRestoreServiceTests_", the database to "test_backup_restore.db" and the key to match. The GUID suffix stays, so per-call isolation is unchanged.

The same rename has to happen across the sibling test classes for guest, user and shift, reservation, billing, accounting, stock and audit, room stay, master data, and anti-piracy and telemetry. That keeps the naming consistent. I only touch string literals and leave the option-building code alone. The key is just a test value used to create and reopen the file, so renaming it should change nothing. Still, I need to check whether any restore test builds a second connection with a hardcoded key. Tests should still pass unchanged, which shows that backup and restore work with the renamed paths and key.